On the slot clock form, only the slot 1 hour labels respond to clicks, and each click writes the same state into both slot 1 and slot 2 for that hour. Slot 2 cannot be set independently: its hour labels do nothing, and any change made on slot 1 silently overwrites slot 2's schedule. Clicking an hour label in either slot should take the colour of that slot's own button and set only that slot's state for the hour, leaving the other slot untouched. Users need two separate schedules, not one mirrored twice.

Today `Commandlick` handles the Click event of `lblPOP_SLOT_1_00` through `lblPOP_SLOT_1_23` and nothing else. It takes the hour from the last two characters of the sender's name and converts it implicitly to an integer. If that hour's PCP_Stato is 0, it leaves the label alone and saves nothing. Otherwise it paints the label with `cmdPOP_SLOT_1.BackColor` and maps the colour back to a state: Rosso gives 0, VerdeChiaro gives 1, Giallo gives 2. Each mapping writes into both `POP_SLOT_1_Stato(x)` and `POP_SLOT_2_Stato(x)`, and then `REGISTRA_CONFIGURAZIONE_POP_SLOT_STATO(x)` runs.

That explains both symptoms. The slot 2 labels have no click handler, so they never react. The slot 2 array gets written as a side effect of every slot 1 click that writes the slot 1 array, so the two schedules can never differ.

The fix is to add the 24 slot 2 label Click events to the same `Handles` clause and let the handler work out which slot fired. The names already carry the slot number, so testing whether the sender's name starts with "lblPOP_SLOT_2_" is enough. With that flag, the label copies the colour of `cmdPOP_SLOT_2` or `cmdPOP_SLOT_1`, and each colour branch writes into only that slot's array. The code suggests another route: a second handler copied for slot 2. I'd rather not, because the PCP_Stato guard, the colour mapping and the save would then live in two places and drift apart. The prefix test costs one line. The hour parsing still works for slot 2 names because it reads only the last two characters.

Some edge cases need care. The PCP_Stato guard runs before the slot is known to matter. I need to check whether that guard is per hour only or should also depend on the slot; as it stands it applies the same way to both slots, and I'll keep it that way. The colour mapping still depends on Rosso, VerdeChiaro and Giallo being distinct values. If `cmdPOP_SLOT_2` can hold a colour outside those three, the label gets repainted but no state is written, which matches how slot 1 behaves now. The `If ... Then ... Else` on one line must assign only the chosen slot's element, never both.

Other parts of the project still need a look. `REGISTRA_CONFIGURAZIONE_POP_SLOT_STATO(x)` takes only the hour. It probably saves both arrays for that hour, which would be fine now that only one array changes, but I should confirm it saves slot 2 at all and doesn't copy slot 1 over it. Any load or refresh code that colours the slot 2 labels, and any logic that reads `POP_SLOT_2_Stato`, may have been written assuming it mirrors slot 1. Those assumptions need checking. The summary comment on the handler also needs to describe the new per-slot behaviour.

A test should check several things. Clicking a slot 2 hour label changes only `POP_SLOT_2_Stato` for that hour, and the label takes `cmdPOP_SLOT_2`'s colour. Clicking a slot 1 label no longer touches slot 2. An hour whose PCP_Stato is 0 stays unchanged in both slots. Hours 00 and 23 of slot 2 should be tested too, to confirm the two-character parse.